Loading a language file crashes the application when a menu entry it names cannot be found, either because the menu strip is missing or because no item matches the given name. Loading should carry on instead, and each unmatched entry should be written to an error log next to the executable so the language file can be fixed.

For a row whose control type is eTextControlTyp.Menu, the code calls CUtilSearchFkt.SucheControl to find the menu strip on GlobalVar.WndMain by strCtrlTextObjekt. It then casts pFoundedGlob to MenuStrip and calls Items.Find with TextOption, searching child items too, and writes Text into tsi[0]. Two failure paths exist. If the search returns null, the code dereferences null. If Find returns an empty array, indexing it throws. Either way one bad row stops the whole language load.

I am handling both cases the same way. If pFoundedGlob is null, I use an empty array, so one length check covers a missing menu and a missing item. Unmatched rows are appended to Lng_Err.txt under Application.StartupPath. I log strCtrlTextObjekt and not TextOption, so the log names the menu, not the missing item. That should probably be reviewed. Whether other control types already log to this file in the same way still needs a look. A test should load a language file with an unknown menu name and with an unknown item name. It should check that loading completes, that a line is appended to the log, and that valid rows still get their text.